The JSON-backed policy model wrappers compare their stored JSON text case-insensitively in Equals, yet hash it case-sensitively in GetHashCode. Two objects can therefore be equal but hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, the default case-sensitive string hash. The existing comments even say so: two strings that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. Ignoring case inside JSON is also wrong on its own terms, because string values and keys are case-sensitive data. I could keep the loose comparison and hash with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but that would still treat payloads that differ only in case as the same. So I'll switch Equals to `StringComparison.Ordinal`, which makes it match the hash that is already there. The comments that describe the mismatch no longer hold, so I'll drop them.

The same pattern shows up across many sibling wrapper classes, so every one gets the identical edit. That way none of them keeps the inconsistency. Whitespace and key-order differences still make instances unequal, and that stays as it is. Where a comment notes that a null `_jsonString` throws in GetHashCode, I keep that part in all but one wrapper, because it is still true. A test should check two things. JSON differing only in letter case must now compare unequal. Identical JSON must compare equal and produce equal hash codes.